Rewards from farms that have no place of their own, such as World Boss, are logged with no farm type, so the rewards list cannot say where they came from. Dropped runes are not judged by the bot's rune filters either: no reward says whether its rune would be sold or which filters keep it. Separately, once a farm is stopped, a later manual screenshot from the same bot seems to come back empty. All three should work, and tests should cover them.

When the farm loop reads a reward, it sets TypeOfFarm only from the current farm's Place. A Scenario place gives TypeOfFarm.Scenario, a TypeOfFarm place is used as is, and anything else gives null. An action like WorldBoss has no such place, so its rewards carry no type. The drop is built with only Type, Count, Rune and ScreenPath, so IsSold and NameFilter are never filled in. On stop, the controller clears CurrentFarm and the status, but the session's cancellation probably stays bound to the farm's cancelled token. That would explain why a screenshot taken afterwards is cancelled.

When there is no place, I fall back to the action's kind. RewardMapper already has a private KindOf that maps a place to its kind. I move it into ActionSettings so both sides share one mapping, and add FarmOf(kind) for the opposite direction. Keeping a second table in the controller would let the two drift apart. For runes, I build the drop in a small helper that runs the bot's RuneFilters.Check. It marks the drop sold when the verdict does not keep it, and sets NameFilter to the names of the passed and predicted filters. A drop with no rune is left untouched. On stop, inside the lock, I rebind the session's cancellation to CancellationToken.None so later screenshots are no longer tied to the farm.

The new test queues two reward screens for a single WorldBoss row, with a single filter named "Swift" that keeps Swift runes. Both rewards should come out as World_Boss. The Swift rune should be kept and name "Swift"; the Violent rune should be sold with no names. In the existing stop test, I add a check that CaptureScreenshot returns something non-empty after the farm has stopped.